The shared field-mapping vocabulary now uses the legacy column names. Samples are keyed by their sample number, analyses by their analysis code, result lines by the result number, and field types are Bool, Date, Int, String and Float. The converter that turns raw sample, analysis and result rows into sync models still refers to the old names, so it no longer builds. It needs to use the new vocabulary and default to the web-name mapping direction, keeping the same grouping and value conversions. Float columns also need a defined result data type instead of falling through.

This converter takes flat dictionaries of query rows and builds SampleSyncModel, AnalysisSyncModel and ResultSyncModel trees. It groups sample rows and analysis rows by a sample key taken through SampleMapping and AnalysisMapping. Within a sample it groups analysis rows by an analysis key, and within an analysis it groups rows by result line. It then copies each mapped field under the name chosen by the mapping direction. Booleans become true only when the value is "-1". Dates and integers go through TypeUtils.Cast. ToResultType translates a FieldType into a ResultDataType and throws on anything it does not know.

The enums behind all of this have been renamed to the legacy column vocabulary. SampleField.SampleId and AnalysisField.SampleId become Sampno, AnalysisField.Id becomes Acode, and ResultField.Line becomes RltNum. FieldType now has Bool, Date, Int, String and Float in place of Boolean, DateTime, Number, Text and List. The default direction FieldMapType.Online is replaced by WebName. The sibling converters and the SampleSyncModelExtensions and AnalysisSyncModelExtensions helpers already default to WebName and key on Sampno and Acode. This file is the one left referring to members that no longer exist.

I could keep the old names alive as obsolete aliases on the enums. That would leave two spellings for the same column, and it would hide the List to Float change, which is a real change in meaning rather than just a new name. I would rather rename every reference so the converter reads the same as the map it indexes.

ToResultType is where the change goes beyond renaming. Date maps to ResultDataType.Date, Int to Int, and String still maps to Text. Bool used to share a branch with List and return ResultDataType.List. Now it shares a branch with Float and returns ResultDataType.String. The summary comment has to change to match, since it currently says booleans are treated as list results. I also need to check that ResultDataType really has Date, Int and String members and that its consumers expect booleans recorded as strings. The default branch still throws ArgumentOutOfRangeException, so any FieldType value not listed there will keep failing loudly.

Edge cases carry over unchanged. Grouping keys are still compared as (string) casts, so a non-string Sampno value would throw. Rows missing the Sampno, Acode or RltNum alias will throw from the indexer. The access-right rule is unaffected: a sample with an analysis group that holds no analyses is dropped, and one with no group is kept. In the field-copy loops only Bool, Date and Int have explicit branches. A Float column therefore goes through whatever the final branch does, which probably should be confirmed against the type descriptions so that float values come out as intended. Callers that pass FieldMapType.Online or Both explicitly will need updating. Those that rely on the default now get WebName keys, and the readers in the extension classes use WebName too, so the two sides should line up.

Tests should feed rows keyed by the Sampno, Acode and RltNum aliases. They should check that samples, analyses and result lines group correctly and that fields land under WebName keys. They should cover "-1" becoming true and any other value, null included, becoming false. They should also pin ToResultType for every FieldType: Bool and Float to String, String to Text, Date to Date, Int to Int, and an out-of-range value throwing.